In the help viewer, a link that asks for a new window, such as one with a target attribute, does not reach our handler. Instead the embedded browser opens its own window, or the click does nothing useful. There is already code meant to send these requests to the user's external browser, but it never runs. New-window links from help pages should reliably open in the system's default browser.

The window wires up BrowseBack, BrowseForward, LoadCompleted and the search combo, and there is an OnBrowserNewWindow method meant to open new-window requests externally. The WPF WebBrowser control exposes no NewWindow event, so nothing connects that handler to the underlying IE control. The fix is to reach the native IWebBrowser2 and subscribe to its event. The obvious route is through a document. After navigation, Browser.Document can be cast to the COM IServiceProvider, and SID_SWebBrowserApp plus IID_IWebBrowser2 return the hosting browser. I then use ComEventsHelper.Combine against DWebBrowserEvents dispid 107 (NewWindow), passing a delegate whose signature matches that event. That includes the ref PostData and the ref Processed flag, which OnBrowserNewWindow can set to cancel the internal window. This avoids adding a WinForms host or a generated interop assembly.

I hook in Navigated, not in the constructor, because Document is null until the first page has loaded. A NewWindowHooked flag makes sure I subscribe only once, since the browser object stays the same across navigations and subscribing again would fire the handler several times. If Document is not a service provider, for example an empty page, I skip it and try again on the next navigation. The IServiceProvider here must be the COM interop declaration with QueryService, not System.IServiceProvider, and that still needs a look. A test should check that clicking a target link opens the URL externally and exactly once, even after several navigations.